The demo program already shows score saving, the trial check, name filtering and the smooth-follow camera, but nothing in it shows the DFGUI PlayMaker actions working together. I want one small scenario in the demo where a real button click moves a menu FSM to its next state, and that state then writes a title label. The run should print the resulting state and the title text, so the whole chain from input to FSM to UI can be checked by eye.

Right now Program builds a few game objects, calls trial.Invoke twice, runs EngineLoop.Run(30), converts the filter input and prints each result. I'm adding a "Menu" object with a dfButton and a PlayMakerFSM, plus a separate "Title" object with a dfLabel. The "Wait" state holds a DFGUIControlClickEvent that sends CLICKED, and a transition on CLICKED leads to "Title". That state holds a DFGUILabelSetText whose targetComponent is the label. The label sits on a different object, so the action has to be pointed at it and cannot fall back to the FSM owner. I call Reset() on both actions first, the way the editor would, so every field I leave alone keeps its default.

The order of the calls matters. The click has to come after EngineLoop.Run, so that the FSM has entered "Wait" and the click action has hooked the button's Click before any input arrives. I send mouse down and mouse up, as a player would. In the tests those only move the button between states, so I follow them with DoClick() to make sure Click fires. One thing still needs a look: whether entering "Title" runs DFGUILabelSetText at once. If it waits for the next frame, the printout would still show the old title. A second click after the transition should do nothing, because "Wait" is no longer active. The new output line should read the state "Title" and the title "Let's play". The unit tests check each action on its own, and this line confirms they work together.